The report tests never check the stock-in record report. Nothing confirms that, for a chosen date range, it prints exactly the stock-ins whose vouchers fall inside that range. A mistake in the date filter could leave out items or pull in another voucher's items without any test failing. I want a test that stores two stock-in vouchers dated in different months, runs the report for the first month only, and requires just that voucher's barcodes to appear. The existing sell-by-type test and its seed data should make way for it, so the file only carries data it uses.

The test class already holds a StockSeed of stored InStorageHistory rows. Its comment says there are two stored stock-in vouchers and that the report is asked for the first. It also has a TypeSeed that builds two BaseInfo categories and two MdcRoom medicines, B1 and B2, each sold on 1 March. That seed feeds SellTypeReportKeepsOnlyTheChosenType. That test clears SysDispositionFCD.OutStorageSellReport, picks category "02" in the cboType combo, runs MdcSellTypeReport for that single day, and expects only B2 with a RealPay of 8. The stock-in record side has the history seed but no test that runs InStorageReport over a date window.

What I want pinned is the date filtering of InStorageReport. History rows alone probably do not decide the window, because the report most likely goes through the voucher table. So I add two MdcInVouchers rows to the fresh database next to StockSeed. RX0001 is dated 5 January 2026 and RX0002 is dated 5 February 2026, both with IsIn set. I set the parameter dates to 1 January through 31 January 2026, which puts the first voucher well inside and the second clearly outside. I deliberately stay away from the boundary days, so the test does not hinge on whether the end date is inclusive or how time-of-day is handled. The assertion that follows is that the printed barcodes are exactly B1 and B2. That fits the comment about the report being asked for the first voucher, though I should re-read StockSeed to confirm those two barcodes sit under RX0001 and nothing from RX0002 shares them.

I sort the barcodes before comparing. The report's row order depends on its query and on how the printed document is walked, and the order is not what this test is about. I leave out prices and counts for now. The point is membership by date, and a value check would tie the test to details of the seed I have not yet settled.

The scaffolding stays as the other report tests use it. The report gets an empty Completed handler, SetDates writes the range into ParametControl, report.Show() runs it, and PrintedRows reads the rows back from CurReportDocument. I keep the "Type" argument to PrintedRows as the old test used it. The name is unclear for a stock-in report, so I will check that the printed data source really carries that name, or adjust it. The cleanup in the finally block is unchanged.

TypeSeed goes because its only user in this file is the test I am replacing. Leaving an unused seed constant behind would only confuse the next reader. Dropping the sell-type test also removes one place that flips the static OutStorageSellReport flag. Because that setting is static, it is probably shared with other tests in the same run. If sell-by-type coverage is still wanted, it needs a home elsewhere, and I should check whether any other test file already exercises MdcSellTypeReport.

The test fails if the date filter is ignored, since the February voucher's rows would leak in. It also fails if the filter is wrongly applied so that the January rows go missing. It fails as well if the join between history rows and vouchers stops matching.